When unit groups get upgraded, the selection picks the promotable group with the highest current grade instead of the lowest. Upgrades should go to the weakest eligible group first so that grades level out rather than piling onto already-strong groups.

The loop over unitGroups tracks minGrade, starting at -1. It considers only groups whose baseGrade is below maxGrade and that are not home army per IsGroupHomeArmy. Yet it replaces the current pick when minGrade is less than the candidate's baseGrade, so it keeps the highest grade it sees. The comment even documents this as intended, which contradicts both the variable name and the behaviour we want. The fix is to flip that comparison so a candidate wins only when its baseGrade is strictly lower, and to update the comment to say it picks the lowest.

Keeping the comparison strict preserves the rule that the earliest index wins among equal grades, and the -1 sentinel still accepts the first eligible group. If no group is eligible, foundUpgrade stays false as before. A test should set up groups with mixed grades, including a home army group with the lowest grade and a group already at maxGrade. It should assert that the chosen index is the earliest eligible group with the minimum baseGrade.